The casement tool class is named ToolCasement, a prefix-first style that does not match the noun-then-"Tool" naming we want for tool classes. It should be renamed to CasementTool so the naming is consistent and the class is easier to find. Behaviour must not change.

Today the class ToolCasement derives from ToolRectangle, keeps a CasementProperties field, and its constructor passes the document, the construction view, the "strCasementObject" resource string, ExclusiveMode.ActiveToolExclusive, 2 and RectType.Horizontal to the base. The only problem is the name: it reads like a variant of a base tool and does not follow the suffix convention. I am only renaming it. The base class ToolRectangle keeps its current name here, so I am not renaming base types in the same step. The constructor, the summary comment and the class declaration all need the new name, and the body stays as it is.

The class is internal, so the callers are probably inside this plug-in assembly. I still need to look for every `new ToolCasement(...)` call and any `typeof`/`is` checks. String-based lookups matter most because the compiler will not catch them, for example reflection, serialized type names or resource keys built from the class name. A quick build, plus opening a casement tool in the construction view, should confirm nothing broke.